In the parts-selection tutorial, tapping Next once the robot is customized does nothing, so the tutorial stalls before the personalize step. Also, pressing back while a popup such as the buy-coins prompt is open leaves the screen behind it. Both break the first-run flow.

Right now nothing connects `next_btn` to the tutorial, so `PARTSEL_CUSTOMIZATION_COMPLETE` is never left. `MainController.Update` also sends `BackButtonPress` and `HandleBackKey` to the current screen on Escape whether or not a popup is up. I'll hook Next in `MainController` so that it moves the state to `PARTSEL_PERSONALIZE_ROBOT` only from `PARTSEL_CUSTOMIZATION_COMPLETE`, and then ask the shown screen to update itself. I'll gate the back key on `PopupMessageScreen.m_bIsPopUpActive` in one place. Guarding every screen's back handler separately would be easy to miss somewhere.

I'll extend the existing parts test so it taps Next, lets the engine run, and checks that `tut_text` reads "Make it yours: paint and name your robot.". It then taps `overlay_bg` and expects `MODESEL_TOURNAMENT_INTRO`. That last step depends on the screen's own tutorial handling, which I still need to check. A second test opens the coins popup and presses Escape. The screen must stay `PartsSelectionScreen` and `m_objCustomRobotData` must survive. Tapping yes must still bring up `InAppUIController`, which shows the popup is still usable.